In the pharmacy activity, every tool in the scroll can be used for free, so the scene has no locked product. Other activities hold back some of their items behind the scene's purchase. The pharmacy should do the same: syrup and stethoscope locked until bought, the first four tools free.

Right now the pharmacy scroll builds each tool source with a PharmacyActionObjectToolInstantiate that holds its type and a cloned prefab. Nothing gates any of them, so the scene's purchase has nothing to unlock in the scroll. Kindergarten, body paint, baby shop and catering each get a small per-scene helper. The helper decides by type, id or name which items call the shared MakeItemLock with that scene's PurchaseDefs and PurchasePopupDefs entries. I'll follow that pattern here and add a pharmacy helper. It is called right after the source is configured and keys on ActionObjectType.SIRUO and STETHOSCOPE, the scroll's last two tools.

I'm choosing by type rather than by position so that reordering the scroll doesn't silently move the lock. The first four tools stay free because, as far as I can tell, that is as many as the scene points ask for, so play without buying still works. The lock size is 100 by 100 and the name is the type plus "Source". A test should check that exactly the syrup and stethoscope sources carry an item lock tied to SCENE_PHARMACY, and that the other tools carry none.